The command-line tool's commands are typed as "device providers". Their methods are named GetProviderName for the help text and GetDeviceInfo for what actually runs the command, so the code misdescribes what it does and is hard to follow. Rename the command contract, its methods, and the oddly named command classes so each name says what it does. Behaviour and output stay the same.

Every command class here (ProjectResolver, PackageUploadCommand, ProjectUploadCommand, KillAllAppsCommand, and the two named FourthDeviceProvider and FifthDeviceProvider) implements IDeviceProvider. GetProviderName returns the one-line help description, and GetDeviceInfo parses args and does the work. In the "run" command, GetDeviceInfo builds the project, uploads the package and launches it, so the name is plainly wrong. The header comment repeats the misleading name. The shared helper KillAllAppsCommand.ReportKillResult is also called from upload, app-remove and run, where it reports any operation's result, not only a kill. I'll define a small ICommand contract with CommandName, GetDescription, PrintUsage and Run. FourthDeviceProvider becomes DebuggerCommand and FifthDeviceProvider becomes AppRemoveCommand, and ReportKillResult becomes ReportResult.

Renaming in place rather than adding an adapter keeps a single vocabulary. The cost is that every implementer and caller has to move together: the commands enumeration and the help and dispatch loop in CommandLineApplication, and every ReportKillResult call site. I'll leave ProjectResolver's class name as it is for now and only update its comment to say Run. Nothing behavioural should shift. A test should check that the help listing still prints each command name with the same description, and that dispatch still returns the same CommandResult codes.